The payment-code cash collection for outpatients needs two things the temporary-charge data layer can't provide. One is the list of a patient's pending temporary charges, optionally filtered by charge class. The other is a run of the hospital's configured pre-cash "adjust pharmacy" statement. Both are needed to collect payment without the old stored procedures.

The temporary-charge DAL interface can already update the order id of a charge row. It can't list a patient's pending charges as a DataSet, and it can't run the hospital's pre-payment pharmacy adjustment, which used to be a stored procedure. The business layer above it needs both: GetDataSetByPatId in the common BLL, and RunChanePharmacyBeforeCash in the cash BLL. The MobilePayCash flow is probably what drives them. I'm adding two members to the interface. SelectOutOrderChargeTmpDsByPatId takes patId and chargeClassId, where -1 means no filter on charge class. ExecChangePharmacySql takes the configured SQL and binds patient, workstation and cashier as @p0, @p1 and @p2. It returns the affected row count, and errors propagate. The other filters the BLL accepts (isSelf, registerId, isGroup) are not passed down, because callers always send defaults.

The implementation has to skip invalid rows (IS_INVALID = 0), order by AUTO_ID, and treat -1 as match-all. Tests should pin down three things: the -1 filter, the exclusion of invalid rows, and that the parameter order matches the @p0–@p2 documented on the interface.